Several engine tests for the 3D rooms each build their own camera rig by hand. Each one creates a CameraManager3D, creates CameraNode objects that have a "Pivot" child, and sets the three movement curves to linear. PlayerSelectTest does this with a local Node helper, and near-identical copies exist in other tests. The wanted outcome is that these tests set up their 3D camera manager and nodes one shared way, so a fix to the setup reaches all of them and the tests read shorter.

In PlayerSelectTest's setup, a local function Node creates a GameObject with a CameraNode and parents a "Pivot" child to it without keeping world position. A "CameraManager" object gets a CameraManager3D whose baseNode and currentNode are both the "Base" node, and CameraMovement, CameraMovementWhileTransitioning and RotationAcceleratonCurve are set to AnimationCurve.Linear(0, 0, 1, 1). Node is also used for the six "Position" nodes and the "Computer" node set on the dialogue. MaskRailTest, LockTest, PipeMicroscopeTest, EndpuzzleTest and GearVoodooTest repeat the same rig setup. MaskRailTest and EndpuzzleTest also keep their own static Node.

I'm adding two helpers to the shared Rooms class, next to Cameras2D. Rooms.Node takes a name and an optional position that defaults to zero. Rooms.Cameras3D takes a base node, makes the rig with linear curves and returns it, so callers like LockTest can override currentNode. Then I'll replace each local copy with these calls.

The rig object's name changes from "CameraManager" to "CameraRig" here. That should be harmless unless something looks the rig up by name, which still needs a check. MechanismsTest is a real edge case. Its nodes use a "ViewPoint" child instead of "Pivot", it doesn't set CameraMovementWhileTransitioning, and it moves the rig to the base node. So I'll only switch its Node calls and keep its rig setup. No new test is needed, because the existing tests passing unchanged is what shows the shared setup matches what they built before.